The health bar fill in the team member item view is computed with redundant casts: both hp and fullhp are cast to float before dividing. The expression should be tidied so it reads cleanly, while every bar keeps showing exactly the fraction it shows today.

The division sets _bloodBar.value in two places: one from an info object and one from teamPlayerInfo. Each first checks whether fullhp is 0 and, if so, sets the value to 1. Otherwise it divides hp by fullhp, with both sides cast to float. The fields are probably integers, so one cast is needed to avoid integer division. Casting only the divisor is enough, because C# then promotes hp to float. Dropping the cast on hp does not change the result. I am leaving the fullhp == 0 guard and the else structure alone, so division by zero still cannot happen.

I am not switching to a helper or a clamp, because that would change behaviour instead of just tidying it. Other views may have the same double cast and still need a look. A test should check that half hp gives 0.5, full hp gives 1, and that a fullhp of 0 still gives 1 in both update paths.